Graph windows disagree on which CmnInfo.ToolActionTypes value means live COM communication. This one checks DataList, while others check COM, RealTimeComm or MonitoringCapture. In real-time mode, data search should be disabled and the time axis should follow elapsed time, the same way in every graph window.

Right now this window greys out DataSearch_1 after wiring the axis handlers, and it takes the branch marked as real-time mode (リアルタイムモード) in its update routine, but only when m_cmnInfo.ActionType equals ToolActionTypes.DataList. The sibling graph windows test COM, RealTimeComm or MonitoringCapture for the same purpose. The enum is settling on a single ComCommunication member for the live-comm case. DataList is probably not that mode, so this window probably takes its real-time path at the wrong times and misses the right one. Adding an alias, or checking several values, would keep the confusion going. Comparing against ComCommunication in both places matches the other windows.

FileReference checks elsewhere stay as they are. Whatever sets ActionType, and any leftover uses of the old names, still need a look. A test should set ActionType to ComCommunication and confirm DataSearch_1 is disabled and the real-time branch runs. It should also set FileReference and confirm neither happens.